The column properties of the DAT query-building class decide whether to wrap a column name in square brackets by comparing the builder's query type against a bare literal 2. Nothing in the code says what 2 means, so a reader cannot tell which query mode gets bracketed names. If the numbering of query types ever moves, these checks silently stop matching. I want every DAT column property to check against the named "build SDB query" type instead. Generated SQL must stay exactly the same, bracketed for that mode and bare for every other.

Each column getter in this class, from DAT_Collective through DAT_Type, appends its column name to m_queryBuilder.m_sqlString. It uses the bracketed form, such as "[DAT_PK]", when m_queryBuilder.m_queryType == 2, and the bare form otherwise. It then returns a new ComparisonOperator over the same builder. The setters are empty. Because the text is appended on every read, a second access repeats the name. The existing comment already warns that changing m_queryType partway through building mixes bracketed and bare names in one string.

The problem is the literal itself. The 2 stands for a specific query mode, but the name of that mode appears nowhere in this class. The sibling SYM class that builds the same kind of query is moving to (int)msr.ql.enum_query_type.query_type_build_sdb_query for the identical check. Its comment states the rule plainly: only the build_sdb_query type gets square brackets, and any other value, known or not, gets the bare name. I want this class to express the same rule the same way. Where the namespace name msr.ql comes from is unclear to me, but it is the enum the sibling relies on.

I keep the int cast rather than changing the type of m_queryType. The cast suggests the field is an int, and changing it would ripple through every class that reads it. Other business classes compare against different enums, such as QueryBuilder.QueryType.SELECT in QUSRLOG and QueryType.SqlServerCe in the options class. Those belong to different builders, so I do not pick them up here.

I also thought about a private named constant local to this class. It would read better than 2, but it would still be a second copy of the number, out of step with the enum. The shared enum keeps one source of truth and matches the SYM class line for line.

The one real risk is that query_type_build_sdb_query must actually equal 2. Otherwise every SDB query would lose its brackets, or other modes would gain them. I need to confirm that value in the enum definition before relying on it. Callers that set m_queryType to 2 directly would keep working either way, as long as the values agree. Values outside the enum still fall to the bare-name branch, which is unchanged.

Alongside the comparisons, I bring the imports in line with the sibling: TORLATIX.Data.ValvaRia, TORLATIX.Data.ValvaRiaSDB and TORLATIX.Core.Logger. One of them probably makes the enum resolve. Whether all three are needed here still needs a look once it compiles. A test should set the query type to the named value, read each of the nine DAT properties, and assert that the bracketed name is appended. It should then repeat with a different value and assert the bare name. Finally, it should assert that the enum's integer value is 2, so that a renumbering fails loudly instead of changing SQL text.